When a Biml project is serialized to JSON, the DQS cleansing transformation node only writes the members its base type knows about. Its own settings are dropped from the output. These are the connection, the appended-data, confidence and reason column toggles, connection encryption, the knowledge base, output standardization and its column mappings. Anyone who exports or inspects a package as JSON therefore gets an incomplete picture of this transformation. The JSON should carry these properties, the same way other data flow nodes report their own.

Right now AstDqsCleansingNode does not override GetJson, so it probably falls through to the base implementation. The base only emits shared members, such as the name and type info, depending on the flags. None of the DQS-specific state reaches the JSON. The node already overrides StructureEquals and has a routine that builds and returns a list just above, so it is clearly meant to describe its own members. JSON output is the piece that is missing. Sibling nodes like AstCacheTransformNode, AstFlatFileDestinationNode and AstAdoNetDestinationNode are getting the same treatment now.

I'll follow the sibling pattern exactly. The override is marked EditorBrowsable Advanced and first calls base.GetJson with every flag passed through unchanged. After that it appends the node's own members. Connection goes through AppendJsonReference, so it is written as a reference and not as an inlined object. The boolean toggles (EnableAppendedDataColumn, EnableConfidenceColumn, EnableReasonColumn, EncryptConnection, StandardizeOutput) use AppendJsonValue with default(bool) as the default. KnowledgeBase uses null. Columns goes through AppendJsonCollection so each child serializes recursively under the same flags. I'm staying with the shared helpers rather than writing JSON by hand, so comma handling through includeLeadingComma and camel-casing stay consistent with the other nodes.

The defaults passed here decide what includeDefaultValues suppresses. They have to match the property's real default; if a toggle actually defaults to true, default(bool) would be wrong, so that still needs a check. Tests should serialize a node with non-default values and confirm every key appears with correct casing. They should also confirm that defaults and empty Columns drop out when the include flags are false, and that Connection is emitted as a reference.